The tray icon's LEDs are changed straight from camera and remote-viewing events, which arrive on pool threads, several at once. On Mono the NotifyIcon disposes the previous image on every change, so concurrent changes can break the tray icon. Any thread should be able to set an LED colour, and the icon should only ever be updated on the tray form's own thread. A test should show this happening.

Today SetIconLedColor compares the new colour with the stored field, for example m_LedColor_Top, and then updates the icon on whatever thread called it. I am going to marshal the call: when InvokeRequired is true, it calls itself again through BeginInvoke and returns. I choose BeginInvoke over Invoke so that a pool thread never blocks waiting on the UI thread. Posting only works if the form already has a handle. Camera events can arrive before the message loop starts, so the constructor has to call CreateHandle. Creating the handle early affects how the form is shown, and I still need to check that. Hiding the form in Load is no longer enough, so I am adding Shown and Activated handlers that hide it again, and a start test asserts that the tray form stays out of sight.

The new test pins down the asynchronous part. Inside a UI-thread callback, it starts a separate thread that sets the middle LED to a colour different from the current one, and joins that thread. The field must still hold the old value at that point, because the posted call cannot run while the UI thread is busy. After the callback returns, the test waits for the field to reach the new colour. A finally block puts the original colour back.